When a bot manoeuvres toward a point behind itself, the AI does not check the right side for walls. It can back into a wall that is right behind it, instead of turning to the clear side. The obstacle check should look toward the side the target point is really on. The bot should then avoid a wall that is close behind it, whichever way it faces in the world.

In `AIBehaviour`'s maneuver code, the ray that checks for obstacles picks forward or backward from `Mathf.Sign(maneuverPosition.z)`. That is the world z of the target, not its place relative to the bot. The code also takes `destinyPositionLocal` with `InverseTransformDirection`, which leaves out the bot's position. A bot far from the origin, or one that has turned around, gets the wrong side. I want both to go through `InverseTransformPoint`, so the sign compares the target against the bot's own forward axis. Then the ray goes to where the target actually is. It would be possible to flip the sign by the bot's facing by hand, but using the transform's point conversion is simpler and fixes both values the same way.

The test places the challenger at z=20, turned to face world -z, with an Environment-layer wall 2 units behind it. It then asks for a manoeuvre 5 units behind the bot. The ray must hit the wall within its 3-unit reach. The destination should then be the mirrored point in front, at z=15. The AI is disabled so that it does not override `destinyPosition`.